The fence path tool in the terrain path-construction plug-in no longer builds against the current framework, whose API has renamed or reshaped several members. Path plane types, exclusive modes, snap flags, view-update reasons and frame types use new names. The terrain object's scene node is now fetched through a method. The axis type needs qualifying, and a pole's size is now a vector. The tool should compile again and behave as before. It should also signal views the same way as the sibling outer-wall tool, so fences can still be drawn on terrain.

Today the fence tool picks its property list from BaseProps by index: list 1 when the path plane type is Location, and list 0 otherwise. It reads the terrain scene node through TerrainObject.VisuObject. It notifies views with GeometryChanged on finish, FastGeometryChanged on cursor redraw, and ClearVisualElements on deactivate. When recalculating a Location path, it folds the handrail height into the pole size and sets the horizontal grid's frame layout to Void. Each of these names belongs to the older framework API. None of them resolves any more, so the tool fails to compile. The outer-wall tool in the same namespace is being moved to the new names at the same time, and I follow the same mapping so the two tools stay consistent.

For the plane type, Location becomes FollowTerrainTopPlanar. It has to change in three places, and I keep them together. The first is the index passed to FindBasePropertiesList. The second is the check in the recalculation that disables the handrail and adjusts the pole. The third is the constructor's doc comment, which states the list-1 rule. If either of the first two is left on a different plane type, the tool would load planar properties but skip the handrail folding, or the reverse.

The pole is the one spot where the meaning changes, not just the name. Size is now a vector, so adding a scalar handrail height to it no longer makes sense. The comment describes a 1.0 pole with a 0.1 handrail becoming 1.1, which is a height. So I add the handrail height to Size.z only and leave the footprint alone. I should check that Size returns something whose z can be assigned in place. If it is a struct property returning a copy, the write would be lost or refused by the compiler, and I would need to read the value, modify it and assign it back.

The remaining changes are mappings with no obvious alternative. GetVisualizationObject() replaces VisuObject. Util.AxisType.XY replaces the bare AxisType. ExclusiveMode.Exclusive replaces ByType, and SnapOnObjectFlags.Edge replaces Wall. For views, I send InvalidateView on finish, ReplaceCursor for cursor redraw (both in the UpdateAllViews override check and in the caller), and ClearCursor on deactivate. FrameType.Default replaces Void, and I should confirm that Default still gives the solid fill the nearby comment promises; the comment about the frame being set to void is then out of date. The override and its caller must use the same reason, otherwise the extended FenceCursor silently stops updating. I add an alias so ResourceHelper means the Torvolio.Plugins.Terrain one. Probably a second ResourceHelper is now visible through the other imported namespaces, and the alias removes the ambiguity without removing any of the other imports.

I am not adopting the outer-wall tool's Nestable mode. The fence tool was previously type-exclusive rather than non-exclusive, so Exclusive is the nearer match. This is worth a second look against the framework's documented meaning. The Open and Closed poly types already use the current names and stay as they are.

Tests should pin down several behaviours. A FollowTerrainTopPlanar tool loads list 1 and any other plane type loads list 0. With a handrail enabled, recalculation turns WithHandrail off and raises only the pole's z component, by the handrail height. Firing ReplaceCursor through UpdateAllViews rebuilds the fence cursor. Deactivation disposes the cursor node and then requests ClearCursor. The collider is the terrain's scene node as returned by GetVisualizationObject().